The image box control does not release what it holds. A disposed box showing an animated image stays referenced and keeps getting animation callbacks. Every paint also leaves behind an unreleased clipping region. Both should be freed so long sessions don't leak.

Right now Dispose only disposes components and then calls base.Dispose. If _ImageToDraw is animated, the animator was probably started elsewhere with onAnimate, and that delegate points back at the control. The static ImageAnimator therefore keeps the control alive after disposal, and its handler can keep firing. I need to confirm that the place where animation starts uses the same onAnimate handler. Then, when disposing, I can check ImageAnimator.CanAnimate on a non-null _ImageToDraw and call StopAnimate with that handler. That matches how the animation was registered.

In the paint path, a new Region is built from _ViewPort on every paint and assigned to pe.Graphics.Clip, but it is never disposed. The Clip setter stores its own copy, so I can dispose our region right after the assignment. That is simpler than wrapping the rest of the paint code in a using block. A test should dispose a box that holds an animated image without errors, and it should check that clipping still limits drawing to the viewport.